A piñata's chef-level prize is supposed to stop once the city's restaurants together hold their share of chef levels. Today it does not stop. The check seems to look at one restaurant only, not at the whole city, so a city whose last restaurant has a low chef level keeps winning chef levels past the limit. The limit should count every restaurant's chef level. Once the city is full, a piñata should pay some other prize, and this should still hold after the game is saved and reloaded. The city test for the chef prize should prove both.

The availability check in PinataManager loops over the restaurants but assigns each ChefLevel to num2 rather than adding it. After the loop it compares only the last restaurant's level against Mathf.CeilToInt(count / 2) * count. The summing fix belongs there, but it changes which setups allow a chef prize, and the existing city test depends on the old behaviour.

That test starts two restaurants, both saved as "1#-1#0#1#2". Judging by the old assertions (three leveled chefs afterwards, and the data ending "#2#3"), that means chef level 1 and happiness 2 each. With two restaurants the limit is 1 * 2 = 2. Today the check compares 1 against 2 and lets the prize through. Once the levels are summed it compares 2 against 2, and the chef prize is no longer available. So the test has to be rebuilt around a city that sits just under the cap.

I am using three restaurants. R0 and R1 stay at level 1, and R2 is saved with "1#-1#0#3#4", so the sum is 5. For three restaurants the limit is CeilToInt(1.5) * 3 = 6. That leaves room for exactly one chef level. The old code would have compared R2's 3 against 6 and kept paying past the cap, so this setup catches the bug. The prize table becomes { 0, 0, 0, 0, 1, 1000000 }. The chef prize is weighted so heavily that it always wins while it is allowed, and index 4 carries a token weight as the fallback. I am assuming the picker skips unavailable prizes, and that still needs a look. Which restaurant gets the level is not mine to fix. I find the winner as the first restaurant whose ChefLevel rises above its starting level of { 1, 1, 3 }. After that the assertions are relative: happiness is ChefLevel + 1 after the level-up, the saved data ends in "#level#happiness", and the happiness drop brings it to ChefLevel + 2.

The breaking sequence (three clicks, waits, accept) goes into a local action so it can run twice. I stock two piñatas. Between the two runs I pause and quit through EngineHost, then RestartAfter(0). That way the second piñata is judged against the levels the game saved and reloaded, not against in-memory state. The restart probably creates a fresh PinataManager, so the prize table has to be set again afterwards.

The test should pin down these points. The first piñata brings the leveled-chef total to exactly 6. The second piñata is consumed, so the stock goes to 0, but the total stays at 6. That shows the cap counts the whole city.